When Excel fails while computing the trend-line equation coefficients, GetTrendLineEquationValues logs the error but still returns a partly filled array, with unfilled coefficients left at zero. Callers can't tell this apart from real results. The failure should reach the caller instead of silently producing zero coefficients.

GetTrendLineEquationValues fills a twelve-element array with a log factor and a constant for each of columns B through G. All the Excel work runs inside a try block. The catch only writes the message to Logger under "ScalingInformationFrame" and falls through, so the array is returned anyway. Any pair not yet computed stays 0, and a zero log factor and constant look like a valid, if odd, trend line to whatever consumes them. That is the bug: errors get swallowed and turned into plausible data.

I'll keep the log call and rethrow with a bare throw so the stack trace survives. The existing finally block still runs, so whatever cleanup it does still happens. I'll also update the header comment, which currently describes the partial-return behaviour. The callers probably need a look, since they may now have to handle the exception. A test should force an Excel failure and check that an exception propagates rather than a zero-filled array coming back.